Operations that use out or ref parameters do not work through the reference-preserving operation behavior. Today the reply carries only the return value, so values assigned to out or ref arguments on the service side never reach the caller. On Mono the request also fails, because the client passes every method argument, including out ones. Such contracts should round-trip correctly on both .NET and Mono: the request carries the in and ref arguments, and the reply carries the return value plus the out and ref values.

The formatter builds one DataContractSerializer over object[], with known types taken from the body parts of every message. SerializeReply sends only the result, and DeserializeReply returns element 0 of the body, so out and ref values are dropped. The known types come only from Parts. The reply's return type is probably listed under Body.ReturnValue and not among the parts, so a return type that appears in no parameter may not be known to the serializer. I want to add ReturnValue for each message and skip null entries and void. On the server, the parameters array passed to SerializeReply holds the out and ref values. So the reply body becomes the result followed by those values.

The client side differs by runtime. .NET gives the formatter arrays that cover only the parameters belonging to each message. Mono gives the whole argument list. For the request, when parameters.Length is larger than the request's part count, I remove the entries whose ParameterInfo from SyncMethod is IsOut. Ref parameters stay, since they are inputs too. For the reply, if parameters.Length equals body.Length - 1, the array maps one-to-one onto the body after the result. Otherwise I fill only the slots whose argument is IsOut or has a ByRef ParameterType, walking the body in order. Mono's arrangement probably assumes SyncMethod is set. The null-conditional only matters when the short-circuit already applies.

Tests should cover a method with mixed in, ref and out parameters and a return value, on both runtimes. Check that ref inputs reach the service, that out and ref results come back in the right positions, and that methods with neither still return correctly. Cover a void method too.